A fully loaded 747 at full throttle cannot take off: the plane loses speed to runway friction on the ground even while the engines are pushing, so it never reaches take-off speed. Runway drag should act only as braking with the throttle closed, so heavy jets can leave the runway and climb normally.

On the runway, the speed update subtracts `atrito` whenever `isLandedOnRunway` is true, whatever the throttle setting. That fixed 2 m/s² acts on top of the quadratic `arrasto` and eats into `empuxo`. For an aircraft whose `aceleracaoMaxima` is probably small next to that figure, the net gain near take-off speed falls to zero or below, so it stalls short of `SPEED_TAKE_OFF`. I'll make the deceleration a brake that applies only when `percentTrote <= 0`. That also covers negative throttle, which already gives zero thrust. I'll rename the field to `freio` to match. The rename probably resets any serialized `atrito` values in scenes or prefabs, so that needs a look. Lowering the constant would help take-off but would also weaken stopping after landing.

Without the penalty, planes gather speed and roll farther. So the runway collider grows from 1400 to 1500. The test building moves from 900 to 1300 and drops to 30 units tall, and its collision test waits for `gameover` rather than sleeping a fixed time. A new test should pin the 747 at full lever: at or above `SPEED_TAKE_OFF` after 21 seconds, then above 131.71 after pitching up.